The inverse-drawing code for several number and note controls uses local variable names that don't match what they hold. U+0305 is named `deg`, sigma characters are named `ang` or `c`, and there are vague names like `fontSize3` and `maxAfter`. Rename these so the drawing code reads correctly, with rendering unchanged.

In this control's `DrawInverseContent`, the local built from `UnicodeToString("305")` is called `deg`. U+0305 is the combining overline, not a degree sign, so anyone reading the span that follows the "x" span would expect a degree symbol. I'll rename it to `overline` at its declaration and at its one use in the `TextSpan`. The font sizing, the `fsn` factor of 1.2 and the span setup stay exactly as they are. It is a pure rename, so output should be identical.

The same confusion appears in sibling controls and I'll fix them together. Sigma characters (U+03A3, U+03C3) are called `ang` or `c`, so they become `sigma`. `fontSize3` and `fontSize4` get descriptive names, and the notes renderer's `maxAfter` becomes `maxAscent`, since it tracks the largest `metric.Ascent`. While there, the redundant `(Pen)null` cast can go, but only if the `DrawTextEx` overloads still resolve unambiguously, which I need to check. No behavioural test is needed beyond confirming the build and the rendered symbols are unchanged.